Stored-procedure calls built by the search/navigation models fail or behave wrongly whenever the current session ID is not a plain number. The session ID is read from the session and inserted straight into the generated exec text as a bare token, so a textual ID (letters, dashes, and so on) produces invalid or misread SQL. Every model that passes the session ID, whether as a named argument such as @SessionID or @p2 or positionally, should send it as a proper string literal, while a missing session ID should still reach the procedure as NULL.

Right now each of the five SQL builders in this model (paged search, by id, last, previous, next) starts with the same prefix. It names the SysDataSP procedure in brackets, appends @SessionUserID from Utils.GetSessionValue(Sessions.UserEntryID), then appends @SessionID from Utils.GetSessionValue(Sessions.SessionID) with no quoting. @search goes through Utils.valNull, and the numeric paging and id arguments use invariant-culture ToString. The session ID is the odd one out: whatever text the session holds is pasted into the command verbatim. That only works if the ID looks like a number. An alphanumeric session identifier breaks the statement or gets parsed as something else.

The fix I want is a small utility that wraps a value in single quotes unless it represents null, in which case it emits it unquoted so SQL receives NULL. I'll wrap every GetSessionValue(Sessions.SessionID) call with it. I could reuse Utils.valNull with its string flag, but valNull's behaviour for a value that is already the text "null", or empty, probably differs from what GetSessionValue returns when the session is missing. A dedicated helper makes the null rule explicit. I'm leaving UserEntryID unquoted because it is probably numeric, and changing it isn't needed here. I also need to check whether the helper doubles embedded apostrophes. A session ID normally won't contain any, but the behaviour should be deliberate.

This isn't limited to this file. The same raw concatenation appears across many models: named forms like @SessionID= and @p2=, positional EXEC argument lists, an interpolated string, and string.Concat-style builders. Some call Utils directly, some go through MyCode.Utils or the fully qualified ErpWeb.Services.MyCode.Utils. Each one needs the same wrap, keeping its existing qualification. The separators and whitespace around it must stay exactly as they are so the surrounding commas still line up. I'll search for every GetSessionValue(Sessions.SessionID) use so none is missed.

Tests should pin down three things. A textual session ID appears in the generated command enclosed in single quotes. A missing session ID produces an unquoted NULL, not 'null' or ''. The rest of each command stays the same: @SessionUserID, @search, @pageNo/@pageSize and the id arguments keep their current formatting. One builder test per argument style (named and positional) would catch a misplaced comma.